The project-document classes in the Ixrerio.Data.ProjDoc namespace no longer line up with the schema attribute vocabulary they rely on. Their SchemaMethod annotations use TypeOfData member names such as String, Enum and Bool, which do not match the member names the enumeration now exposes. Their using lists also drag in namespaces the files no longer use. This document class should build cleanly against the current schema definitions, and its annotations should keep describing each property's data type accurately.

This class exposes four required attribute properties through SchemaMethod. Two are strings (the account and item descriptions), one is QBLineTypeEnum read via ReadInt, and one is a taxable flag read via ReadBool. Their TypeOfData values are written as TypeOfData.String, TypeOfData.Enum and TypeOfData.Bool, and those names don't match how the enumeration is now spelled. The neighbouring ProjDoc classes use type_string, type_enumeration, type_xbool and type_XWDateTime, with lowercase SchemaUsage members such as optional. So I'll map each annotation to the matching member and leave SchemaType, Use = SchemaUsage.required and RequiresReview as they are. I shouldn't alias or wrap the old names, because every sibling document is moving to the same spelling and one vocabulary is simpler. The enum-typed property needs care: the underlying value is an int but the schema type is the enumeration, not an integer. The boolean maps to type_xbool, which looks unusual, but it is the member the rest of the tree will use.

I'll also drop the using directives for Core.Util, Core.QB and Ixrerio.Data.SystemDoc.Support, as the sibling files do. Before removing Core.QB I still need to confirm where QBLineTypeEnum resolves from, or the getter's cast will break. The real test is a full build. Beyond that, a schema-generation check should confirm that each of these four properties still comes out as a required attribute with the right data type.